When this entity is written out as XML, the BASIC-CYCLE-LENGTH, NTU and OPERATION-MODE elements are decided by reading the stored fields directly. The persistence layer's field-access path is bypassed, so a lazily loaded or tracked value may not be seen. The entity may then write stale values, or skip elements that hold data. The output should reflect the persisted state of each value.

The XML write method reads the raw fields basicCycleLength, ntu and operationMode to decide whether each element is emitted and, except for NTU, what value it carries. Elsewhere this entity reaches its persisted fields through OpenAccessEnhancedGet… accessors taking the instance. Those probably make sure the field is loaded and tracked before use. Reading the bare field skips that, so a value not yet loaded can look null and its element is quietly left out, or an old value gets written. The fix is to route each read through the matching accessor: OpenAccessEnhancedGetbasicCycleLength(this), OpenAccessEnhancedGetntu(this) and OpenAccessEnhancedGetoperationMode(this). This applies to both the HasValue check and the value written.

The NTU value itself already goes through the Ntu descriptor, so only its null comparison against the converted null ORDouble needs the accessor. The formatting stays as it is: invariant culture for numbers, and lowercase "true"/"false" for the boolean. A test should load an entity whose three fields are set but not yet touched, write it, and check that all three elements appear with the stored values. It should also check that unset values are still omitted.